Code that checks whether a dialog's setup succeeded, such as the quotation dialog's sub-dialogs, and code that reports how a payroll calculation ended refer to shared outcome codes that the common enumeration class does not define. The project should build again and keep these meanings consistent.

The shared enum class holds many small enums, such as seQuotationPriceLineType with qpl_service and qpl_material, and seCompanyTaxType. It has nothing for the result of a dialog's Setup and nothing for the outcome of PayrollUtils.CalculatePayroll. Callers that cast (int)SysEnums.ErrorCodes.ecNoError and compare it with a Setup's int result therefore do not resolve. I am adding two enums to this class, inside its enum section before the closing marker comment. The first is ErrorCodes with only ecNoError = 0. Callers test for success and nothing else, so any non-zero Setup result just means the dialog could not be opened. Inventing further codes would be guessing.

The second is seCalcErrors with explicit values: None = 0, CalculationError = 1 and CancelCalculation = 2. Fixing the numbers keeps any stored or cast values stable. I would rather do this than compare with a bare 0, so the intent stays readable. The callers of CalculatePayroll still need a look, so that they use these values. A test should pin down the numeric values and show that a Setup returning 0 leads to the dialog being shown.